Several read methods in the byte-buffer reader in the Framework namespace assemble a value into a local variable and then return it on the next line. This happens in the UInt16, int, long and ulong readers and in the UTF-8 string reader. The temporaries add noise and make the readers inconsistent with each other. I'd like each of these methods to return its result directly, with identical behaviour, byte order and position handling.

Each integer reader pulls bytes from _buffer, advancing Position after each byte, and combines them little-endian with shifts and ORs. The 16-bit reader casts the result to UInt16 and stores it in num. The int reader stores the OR of four bytes. The long and ulong readers widen each byte to long or ulong before shifting, so the 56-bit shifts are valid. The length-prefixed string reader copies len bytes out of _buffer, advances Position, and decodes the bytes with UTF8.GetString. Every one of these stores the final value in a local (num or str) and returns it on the next line. Nothing is done with the local in between, so it is pure clutter.

The fix is to return each expression directly. I keep the parentheses, casts and operand order exactly as they are, so the inferred types stay the same. The (UInt16) cast still applies to the whole OR, and the long and ulong expressions keep their widened operands. The byte reads still happen in separate statements before the return, so the order in which Position advances does not change. The explanatory comments on endianness and on the sign bit in the fourth byte stay where they are.

No callers need to change, because the signatures and return types are untouched. Existing tests should still pass. Worth pinning down are a little-endian round trip for each width, a negative int whose fourth byte has the high bit set, a ulong with the top bit set, and a UTF-8 string with multi-byte characters. Each should leave Position advanced by the right count.